Reactivating a screen that is already on the screen stack corrupts the stack's links into a loop. Disposing the bottom screen while others sit above it leaves it stacked. Reactivation should bring a stacked screen back on top without a loop, and disposing any stacked screen should pop it and those above.

Today Activate always sets Previous to Topmost and makes itself Topmost, without checking whether it is already in the stack. If the screen is already topmost, its Previous ends up pointing at itself. If it sits lower down, the screen above it points back down to it, so walking the links never ends. Dispose only calls Deactivate when the screen is topmost or has a Previous. A bottom screen with screens above it fails both tests and stays linked in. The real question in both places is whether the screen is anywhere in the chain from Topmost. So I'm adding a private OnStack property that walks Previous from Topmost and returns true if it meets this screen. Dispose then uses OnStack instead of its two-part condition. Activate calls Deactivate first when OnStack is true, which probably pops this screen and everything above it, and then pushes the screen fresh.

A test should check the following, counting the stack by following the private Topmost and Previous links and failing on a loop:
- Reactivating the top screen keeps the depth at three.
- Reactivating the middle screen drops the one above it and makes the middle screen active, with only two updated by UpdateAll.
- Disposing the bottom screen empties the stack, so UpdateAll no longer reaches it.